When the player is the only one on the "playerLvl" leaderboard, the mahjong opponents at a Main Hall table are named after the player. The AI opponents should get made-up names instead, so the table never shows the player against copies of themself.

Today MjGameControl sets playerNames[0] from MjSave.instance.playerName. It then reads the "playerLvl" leaderboard, and whenever that read is not null it fills the other seats from it. If every entry is the player's own, the opponents end up with the player's name. The fix is to use the leaderboard only when at least one entry's nick, taken before any '|', differs from MjSave.instance.playerName. Otherwise the code falls through to the made-up names. Comparing only the part before '|' matters because nicks probably carry a suffix. An empty array now also falls through, which is the behaviour I want.

In the existing Main Hall test, before tapping Stage[0], I set every Ranking returned by GameServer.readLeaderboard("playerLvl") to Game.playerName. After the tap I assert that MjGameControl.playerNames[1] starts with "MjPlayer". This only works if readLeaderboard returns the same cached objects that MjGameControl reads, and if Game.playerName matches MjSave.instance.playerName. I still need to check both. The coin and xp assertions that follow stay as they are.